The generated data-contract classes in CvEntitiesDataContract wrap every field-id dispatch in a redundant pair of parentheses, as in `switch((fieldId % 10))`. This is style noise. It trips analyzers that flag redundant parentheses, and it makes the generated members harder to read next to hand-written code. The switch headers should use a single pair of parentheses, consistently across the contract classes. No behavior should change.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all dispatch on the last digit of the field id. They switch on `(fieldId % 10)` inside the switch's own parentheses. The inner pair adds nothing. The `%` expression is already the whole switch expression, so dropping it cannot change precedence or evaluation. A field like 3552281 still lands in case 1, and the inner `fieldId == …` checks stay exactly as they are. The other contract classes have the same headers, and they need the same edit so the codebase stays uniform. They use the `switch (` spacing, while this class uses `switch(`. I keep each file's existing spacing and only drop the extra parentheses.

I also considered stripping the doubled parentheses inside the if conditions, such as `if ((fieldId == 3552281))`. I'm leaving those alone on purpose to keep this edit narrow and mechanical, touching only the switch headers. The files still need a look for any other switch heads I miss. The existing tests for field lookup by id are enough: setting and getting values, element instances for the tags list, and Fdef and attribute lookups for known and unknown ids should all return exactly what they did before. Since the change is purely syntactic, a clean build plus those round-trip tests confirms it.